The test helpers for opening the Function menu have been copied into more than one test class. GameTests has its own `function` helper and SaveTests has its own `func`, and both do the same key presses. SaveTests also has its own rail-building helper and builds stations inline. I want each of these menu and construction steps written in one shared place, so that a change to the menu layout only needs fixing once.

GameTests has a private static `function(MainCanvas, int row, params int[] keys)`. It presses SELECT, then DOWN four times, then SELECT to reach the Function menu. It then presses DOWN `row` times, presses SELECT, and finally presses any extra keys. SaveTests has `func(m, row)`, which does the same thing without the extra keys. The two copies can drift apart. If the command menu gains an entry, every copy has to be found and fixed.

The shared `Play` class already holds `press`, `text`, `advance`, `newGame` and a `station` helper, so the menu helper belongs there too. I'll add `Play.function` with the params-keys signature, since it covers both callers. A call with no keys just passes an empty array to `press`, which probably does nothing, and that matches `func`. Inside `Play` the helper can call `press` and the key constants directly. Its doc comment should mention the trailing keys.

In GameTests, the local helper goes away and the five `function(...)` calls in FunctionMenu become `Play.function(...)`. Rows 0, 1, 2, 3 and 6 and their key sequences stay unchanged. SaveTests changes in the same way: its `func` calls become `Play.function`, its `rail` helper gives way to a shared `Play.rail`, and the station loop uses `Play.station`. No behaviour should change, so the existing assertions are the check. They include the balance window text, the rate, the font, the "Auto save off" message and `m_iState` being 2 after row 6. Those tests should pass as they are.